The two `CopyTo` overloads in the `GeomProxy` namespace, one for `DIVect*` and one for `DIPoint*`, cast `X`, `Y` and `Z` to `double` before writing them. Those casts add nothing and make the code harder to read. The writes should be plain, with exactly the same results as now.

Both `CopyTo` overloads write three doubles into the target struct through raw pointers. `X` goes at offset 0, `Y` at offset 8 and `Z` at offset 16, and each value is cast with `(double)` before it is stored. The stores already go through `*(double*)`, so the target type is fixed. The components are probably `double` already, which makes each cast a no-op. If any of them were a narrower numeric type, C# would still widen it to `double` when assigning to a `double` location, so the stored value would be the same either way.

I am only dropping the casts. The pointer arithmetic, the offsets and the `*(double*)` reinterpretation stay as they are, so the memory layout written to `DIVect` and `DIPoint` does not change. I am leaving the duplicated body of the two overloads alone, because merging them is a separate change. A test should copy a known `X`, `Y`, `Z` into each target and check that the three doubles read back at offsets 0, 8 and 16 are exactly those values.